The Player script is hard to read because many of its identifiers are misspelled or say nothing about what they hold. There are typos for the Sheen, Liandry and creature-setup logic, a parameter called "itemffect", and angle variables named "train", "ting", "creature" and "mirror". The thorns base-damage local and the crowd-control tenacity multiplier also have names that mislead. I want these spelled correctly and named for what they mean, so the damage, aiming and crowd-control code can be followed and maintained. Gameplay behaviour must stay exactly the same.

Everything here is a rename. Behaviour must not change. The Player class has several misspelled identifiers: the `mostSheanDamage` field, the `CheckSheanEffect` and `CheckMostDamagedShean` methods, `CreatuerSetting`, the public `GetLianrdy_Effect`, and the `itemffect` parameter of `Damaged`. It also has locals whose names hide what they are. In the aiming code, `train` is the angle toward the enemy before aiming and `ting` is the angle of the aim direction. The Korean comments above them say exactly this. `creature` and `mirror` are the matching angles toward the creature and the mirror passive. `CheckDash_Available` takes these angles as plain `a` and `b`.

Two more names actively mislead. In the thorns block of `Damaged`, `thronsV3Value` is the flat base reflected damage: 3 normally, 25 when `bEquipItem[2][13]` is set. In the charm, stun, airborne and root handlers, `prevTenacity` is not a previous tenacity value. It is the multiplier applied to incoming crowd-control duration: 1 for creatures, otherwise `1f - C.tenacity`. I will call these `thornsBaseDamage` and `durationRate`. The angles become `enemyAngle`, `aimAngle`, `creatureAngle` and `mirrorAngle`, and the `CheckDash_Available` parameters take the first two names so the call site and the signature read the same way. `ran_dist_creature` becomes `dist_creature`.

I am choosing to rename in place rather than restructure. For example, the four copies of the tenacity calculation could become one helper, and that is tempting. But pulling them out would mix a behavioural refactor into what should be a review-by-eye rename. With renames only, every changed line can be checked against its old form.

The main risk is references outside this method body. `CreatureSetting`, `CheckSheenEffect` and `CheckMostDamagedSheen` are private, so renaming them only needs the in-file call sites updated: the `isCreature` branch at startup, `SkillCooldown`, and the stat-refresh spot that assigns `mostSheenDamage`. `GetLiandry_Effect` is public. I still need to search the whole project for any caller of the old spelling. That includes string-based invocation such as `SendMessage`, `Invoke`, or a Photon RPC name, since those would not fail at compile time. Renaming the `Damaged` parameter to `itemEffect` only matters to callers that pass it by name. The recursive thorns call inside the same method passes it positionally as `true`, but other scripts calling `Damaged` with named arguments would need checking too. Inside `Damaged`, both the Liandry check and the thorns check read this flag and must use the new name consistently.

I am leaving `nSheanStack` and `fThrons` alone in this pass. Both still carry the old spellings and deserve a later look. The local shadowing in the crowd-control handlers is fine: each `durationRate` sits in its own branch scope, just as `prevTenacity` did.

A test should confirm that the project compiles and that outcomes are identical to before. Thorns should reflect 3 or 25 plus `baseAD * fThrons` as magic damage with the item-effect flag set, so Liandry does not re-trigger. Crowd-control durations on a champion should still scale by `1 - tenacity` and stay unscaled on creatures. The dash check should receive the enemy angle first and the aim angle second. Sheen colouring should still follow the most-damaged index, and it should still return early when that value is above 2.